The record readers each pick which minolix.ini section to consult (CHIKUSEKI, KONSHU or SETUP, by option) before checking whether a record type is switched off. The variable holding that section name is called something different in almost every file: key in some, upd, iniRecordName or chikukon_or_setup in others. In the TOKU reader, section actually holds the data spec name. The name key is especially misleading, because the second argument to GetValueString is the real ini key. The section variable should have one accurate name everywhere. Behaviour must not change.

In this file, UM, KS, CH and BR each declare a String called key. They set it to "CHIKUSEKI" when option is 1, "KONSHU" when option is 2, and "SETUP" for anything else. They then call GetValueString(key, "UM"/"KS"/"CH"/"BR", ".\\minolix.ini") and skip the record only when the result is exactly "0". In that call the first argument is the ini section and the second is the key. A reader who sees key in the section slot can easily mix the two up, and the existing comments already speak of "the settings section."

The confusion runs across the project. The spec readers use upd, the RC/HC/HS/HY readers use iniRecordName, and Chikuseki_TOKU uses chikukon_or_setup. The worst case is TOKU, which already has a variable named section holding "TOKU", the dataspec passed to JVOpen and used to look up FROMTIME. I am renaming everything that holds the CHIKUSEKI/KONSHU/SETUP choice to section. Where section currently means the spec, I am renaming it to dataspec, which matches the HOYU/COMM/WOOD/TCVN readers that already use that name.

I considered pulling the repeated option-to-section if/else into a shared helper, since the same pattern appears in many methods. I am keeping this a pure rename. The variants are not quite the same: the spec readers such as Chikuseki_HOYU map only option 1 to CHIKUSEKI and send everything else to SETUP, with no KONSHU branch. Folding them together would invite a behaviour change I don't want to mix in. Comments, the "0"-only skip rule, the downloadedFileno++ and the JVSkip calls all stay as they are.

Edge cases are minimal. In TOKU I have to make sure the JVOpen call and the FROMTIME lookup switch to dataspec and do not pick up the new section, or JVOpen would receive "CHIKUSEKI" instead of "TOKU". In the other readers the local names are method-scoped, so the rename cannot clash. The remaining readers still need a look for other stray names. A test should confirm that for options 1, 2 and other values each reader queries the same section and key as before. For TOKU, it should confirm that JVOpen and the FROMTIME lookup still receive "TOKU".